The SessionIds dependency property is meant to be set on any window or container and inherited by all of its descendants. Right now it doesn't behave as an attachable, inheritable value on arbitrary elements, so UI event statistics can't pick up the session IDs reliably. Setting it on a window should flow down the logical tree.

Today SessionIdsProperty is created with DependencyProperty.Register, and its owner type is DependencyObject. The metadata does ask for Inherits, and the summary says a value set on a window or container flows down to descendants unless overridden. But a plain registered property is meant to be owned by the declaring class, not set on elements of other types. Listing DependencyObject as the owner is also wrong, because it isn't the declaring class. WPF's inheritance of values set on foreign elements like Window or Grid is only dependable for attached properties. So the intended flow probably doesn't happen, or it fails at registration.

The fix is to register it with RegisterAttached and make ViewSessionIds the owner. The name, the SessionIds type, the null default and the Inherits flag stay as they are. I should still check that the file has static GetSessionIds/SetSessionIds accessors, so XAML and callers can set the property on arbitrary elements. A test should set the value on a parent container and check that a nested child reads the same SessionIds. It should also check that a value set on the child overrides the inherited one.